The recycling horizontal list misbehaves in several ways. An empty data set still produces a full column of tiles, because a zero count is raised to the column count and the refresh carries on after hiding everything. After the list is reused or scrolled, tiles can show the wrong items, stay in the wrong place, or a different tile gets hidden instead of the out-of-range one. The first page also seems to be skipped when refreshing a list that did not grow. An empty list should show nothing, and every tile should display and sit at its correct index.

Refresh starts by raising any count below columnCount up to columnCount, so a count of zero becomes a full column and is never treated as empty. The branch that deactivates every tile then falls through into the rest of the method, which sets tiles up again. I want the raise to apply only to a positive count, and I want that branch to return once the tiles are hidden. In the initialising method, m_listCount is assigned before Refresh is called. That means that, for any count of at least columnCount, Refresh compares the new count against itself, sees "did not grow", and takes the reuse path on the first fill. Assigning m_listCount after the Refresh call lets the first fill compare against the previous count instead.

Inside the reuse path, lastStartIndex is clamped to at least columnCount. That skips the first indices, so the first page cannot be shown. The real floor is index 0. The loop that gives each tile outside the window a missing index calls SetItem but leaves dic_itemIndex keyed by the tile's old index. After that, later lookups find stale or missing entries. I will remove the old key and store the tile under its new index. I will also stop the loop at the shorter of changeIndexList and intList, because nothing guarantees the two lists have the same length. SetItem skips negative y, but the layout probably places rows at zero or below, so the check should reject positive y and keep rejecting negative x. In the out-of-range branch further down, the hide acts on whatever m_item last held, not the tile passed in. Assigning the argument to m_item before the null check fixes that.

A test should cover a few cases. Refreshing with a count of zero should leave every tile inactive. A first fill should go through the create path, and a list that shrank should start the window at index 0. After a scroll, each dic_itemIndex key should match the index its tile displays, and an out-of-range call should hide exactly the tile it was given.